A scenario in BelbeNor currently has no record of which robot trades it, the terminal it runs on, or its place in that terminal's robot cycle. It also cannot be persisted on its own. Scenarios need to carry this information and be storable to an XML file, so robot setups survive restarts and history storage files can refer to the scenario they belong to.

Today ScenariesModel holds the scenario data and has a ctor region, but nothing ties it to the robot that trades it. I want a number for the scenario (NumberScenries), the RobotAccount trading it, the terminal name, and PositionInCycle, which is the robot's slot in the terminal's robot loop. The history storage model is about to get a Scenaries property pointing back at this type, so it needs enough identity to be useful there. For persistence I'll add a simple Save(file) that creates the file and serializes with XmlSerializer(GetType()), so derived types serialize as themselves.

There are some edge cases. XmlSerializer needs a public parameterless constructor, and ScenariesModel appears to have one. It also needs RobotAccount to be serializable, and that still needs a look. If the history model serializes Scenaries in turn, cycles should be avoided. A test should round-trip a populated scenario through Save and deserialize it, then compare Account, TerminalName and PositionInCycle.